The test classes each carry their own copy of the helpers that find the nearest object of a given name and click a shown UI button, and the copies have started to drift apart. Each helper should be defined once, in the shared test environment, and behave the same in every suite.

In MenueTests, Nächstes searches every Transform for the given name and takes the one closest to Ich(). Knopf splits the path, finds the root with GameObject.Find, walks the rest with Transform.Find, asserts the target is active in the hierarchy, then invokes the Button's onClick. MissionTests, ZeitungTests and FehlerTestsBCDG carry near-identical copies of one or both helpers. ShopTests has a variant of Knopf that always calls Transform.Find on the rest of the path, so a bare name with no slash would not resolve to the root itself. MenueTests' version handles both a bare name and a path, so that is the one to keep.

I'll move both helpers into Spielumgebung as public statics. Spielumgebung then needs UnityEngine.UI for Button and Xunit for Assert. It must also write UnityEngine.Object explicitly, probably because plain Object would resolve to System.Object there. Each test class keeps its thin wrapper so call sites stay unchanged, and MissionTests keeps its Engine.Step() after the click. The existing menu, mission, shop and newspaper tests exercising these helpers should pass unchanged.